When the configuration panel remaps a table, cell B9 is only rewritten if it holds the bare "[db].[schema].[table]" form. Once a run has written the value back, it carries an "@server" suffix, so a later remap of the same table leaves B9 stale. Matching should accept the old value with or without that suffix, ignoring case. Also, when an error occurs, the cursor stays in its busy state after the warning appears. It should return to normal.

The B9 check builds "[database].[schema].[table]" from selDatabase, selSchema and selTable, lowercases it and compares it with the lowercased cell text. The write-back always appends "@" plus SQLServerName from _objDocSettings.DatabaseConnection. So after one update, the stored value no longer equals the unsuffixed pattern, and the next remap skips B9. That is the cause. I build the old pattern once into a local, lowercase the cell once, and accept either an exact match or the pattern followed by "@" and the lowercased server name. I considered stripping any "@..." tail from the cell instead. I rejected it because it would also match a value tied to a different server, which we should not overwrite. I also update the comment to say the suffix is optional.

Edge cases: server names differ only in case, so that side is lowercased too. The second comparison depends on a non-null SQLServerName; that connection object is already dereferenced in the write-back, so this probably adds no new null risk. In the catch block, the cursor is probably set to a wait state earlier in the method, and nothing there resets it. I set Cursors.Default before showing the warning so the user does not see a busy cursor behind the dialog. Tests should check that B9 gets remapped when it starts bare, when it has the current server's suffix in mixed case, and that it stays unchanged when the suffix names another server.